In the Net401 Cross Tabs list, a user can type a description into an empty row, open the editor from the Modify menu, pick the three items, type the vertical and horizontal break values, switch which frequency box is ticked, press OK and then Save. The definition that lands in the definitions file has to match exactly what was entered in that sequence: the description, the items, the breaks in ascending order and the frequency choice, all in the right slot, with the other records left intact. Today that round trip has no check, so a lost or misplaced field would go unnoticed.

The existing tests in this class build sample data, run a cross-tab definition over the selected parcels and check the printed totals. They cover reading and running a definition. They do not cover creating one through the screens a user actually works with: the grid in Form1, the editor Form2 reached through ModifyMenuItem, and SaveToolStripMenuItem. That path has several hand-offs. The description goes from the grid cell into the editor. Each box's value is kept when focus leaves it. The editor passes its values back to the list on OK, and the list writes fixed-width records. Any of these can drop or shift a field, and the run tests would not show it.

Form2 opens modally from PerformClick, so the test cannot fill it in after the call returns. I will use a Windows Forms Timer started just before the click. On its first tick where a visible Form2 exists, it stops itself, fills in the fields and presses OK. A flag stops a second run. The editor seems to commit values when a box loses focus, so setting Text alone is probably not enough. A small Type helper gives the box focus, sets its text, moves focus on to the next box and pumps messages, the way a user tabs through. Choose picks a combo entry by its leading item number followed by a space, so the test does not depend on list positions.

The values are chosen to catch mistakes. The vertical breaks are typed as 5, 2, 9 and the horizontal as 3, 1, so the saved record must show them sorted: 2, 5, 9 and 1, 3, with the remaining slots blank. The items are 13, 12 and 18, so a swap between the vertical, horizontal and third item slots shows up. The frequency moves from the first box to the second, so a stale default shows. The description goes into row 1 of the grid before the editor opens. That checks it survives the round trip and is not overwritten by whatever the editor sends back.

For the file checks I read it in code page 1252 and expect 15 records of 433 characters. In the second record, the vertical item marker is at 1 and its seven 30-character breaks start at 3. The horizontal marker is at 213, with six breaks from 215. The description starts at 395, and the frequency and third item are at 425. The breaks run through Routines.WipeOut before trimming, to match how the rest of the code reads padded fields. The third record must stay empty apart from "1      " at 425, so saving does not disturb neighbouring records.

The production side may need fixes once this runs. If the description typed in the grid is not carried into Form2, or is lost when OK returns, or the breaks are not sorted before saving, then Form1 or Form2 has to change so the expected record is written. I need to check how Form2 gets its starting values and when each box commits. I also need to check that the controls named here (cbo_srch_item_nr1 to 3, txt_vertical_break1 to 3, the horizontal breaks, cb_frequency1 and 2, ButtonOK) are reachable from the test.

Edge cases: the timer must be disposed after the modal call returns, and the list form closed so it does not leak into other tests. Focus changes need DoEvents because no message loop runs between steps. Windows.Forms also needs importing for Control, ComboBox, Timer and Application.